The scale's product reader refers to sale price levels two through eight by a second set of names that exist in the price-type enum only as aliases of the sell2–sell8 members. We want the reader to use the real sell2–sell8 names so the alias entries can go and each price level has a single name.

In ClsProduct, the switch on defultPriceType picks the column index and the original price. For example, Price2 sets i to 20 and takes prd.Sell2, and so on up to Price8, which sets 26 and takes prd.Sell8. In EnPriceType, Price2 through Price8 are declared as equal to sell2 through sell8, with their own Persian names. So the behaviour is right, but the enum carries two names per level, and those duplicate names exist only for this reader. Since the values are identical, switching the case labels to sell2…sell8 changes nothing at runtime. Once that is done, the alias members can be removed from the enum.

The other way would be to keep the aliases and leave the reader alone. I prefer removing them, because duplicate enum values make reflection-based lookups like PersianName ambiguous. Something still needs checking: any other code, or any stored name strings, that refer to Price2–Price8 has to be updated too, or it will fail to compile or fail to parse. A test should confirm that each of sell2 through sell8 still produces the same i (20–26) and the matching prd.SellN price.